The test case files report verdicts through a mix of TestResult member names. Some use Passed, Failed and Not_Applicable, some use Fail, and others differ again. The result vocabulary is being consolidated to a single set: PASS, FAIL and NA. This connected-load test case, which checks that the PRx holds the Power Transfer Phase for five minutes, should use those names everywhere. Its verdict logic must stay exactly as it is, so reports stay consistent across the test suite.

This test case records results in three places. It gives a not-applicable result to extended products, with the note that the case applies only to BPP/EPP power receivers. It marks the sub-test Passed for the first segment that spans at least 5 * 60 seconds, measured from the first message's start time to the last message's stop time. If that never happens, it later checks whether TestResult is not Passed and sets Failed. The other test files are moving to TestResult.PASS, FAIL and NA, and they replace Fail and Failed alike with FAIL. So this file has to follow, or it won't match the common vocabulary. I'm only renaming members here, not remapping them. Not_Applicable becomes NA, Passed becomes PASS, and Failed becomes FAIL.

The one spot that needs care is the inequality check after the loop. It has to compare against PASS as well. If only the assignment inside the loop changes, a passing segment would still look "not passed" and get overwritten with FAIL. The existing quirks stay as they are. An empty qIMsgs list still throws and is only logged by the catch, and segments after the first passing one are not checked. Files that aren't covered here probably still use the old names and need a look too. A test should confirm two things. A five-minute segment yields PASS with its time mapping. Shorter segments yield FAIL with the "didn't stayed" description.